When a purchase invoice is reopened for editing, the code that looks up the linked payment's originating form reads the wrong row. Payment ids restart at 1 in each fiscal year, so it can pick up another year's payment. The lookup should return the current year's payment only.

When the invoice loads, it reads ID_tbl_PA from the invoice row. It then queries tbl_PA by that id alone to get C_B_frm, and keeps the first row it gets back. The tests add a payment with id 1 in 1405 and another with id 1 in 1406. So tbl_PA ids are numbered per fiscal year and are not unique across years. A lookup by id alone can return the wrong year's row, and C_B_frm then names the wrong originating form. That probably decides how the payment is handled when the invoice is saved again.

The fix I want is to add ID_tbl_SalMaly = Global_ID_tbl_SalMaly to the filter. That is the same year key the neighbouring Select_S11 call already passes. If no row matches, C_B_frm still falls back to an empty string. The related tbl_G1 lookups and any similar queries in other forms probably need the same year scope, and I still need to check them. A test should use two years with colliding ids and check that the reopened invoice picks up the current year's C_B_frm.